The splash screen's "VelroVio Assistant 2009" title and "Starting..." status labels can draw with the wrong background. The form's light blue should show through cleanly behind both labels, on every platform we run on, so the first screen users see looks right.

Right now both labels in frmsplash explicitly set BackColor to Color.Transparent. In WinForms that makes each label ask its parent to paint the area behind it. The splash form is a plain solid colour, Color.FromArgb(191, 219, 255), with nothing underneath the labels, so the transparency buys nothing. It does depend on the runtime's transparent-painting support. That support is probably patchy on a non-Windows runtime. Other work in the same batch treats "/" as a path separator, which suggests we are running there. I expect that is where the label boxes come out wrong.

The simplest fix is to stop setting BackColor on the labels at all. BackColor is an ambient property, so an unset label inherits the form's light blue and looks the same as intended, with no transparency involved. I could hard-code the same FromArgb value on each label instead, but that duplicates the colour and would drift if the form's colour changes. Fonts, positions and pbar stay as they are.

A test should confirm that after construction each label's BackColor equals the form's BackColor. It should also check visually that no mismatched rectangle shows around the text.